When an inserted asset is wider than the width cap, it can end up smaller than it should. Capping the width also rescales the height, but the height check still acts on the original height and shrinks the picture again. Oversized assets should be scaled down only as far as the caps require.

In InsertAsset, LockAspectRatio is set first. Then both shape.Width and shape.Height are read, and only after that is each dimension compared with MaxObjectWidth and MaxObjectHeight. Because the aspect lock is on, setting Width to the cap already rescales the height. The height check, though, still uses the value read before that change. A picture that is too wide and also too tall before scaling gets its height forced to MaxObjectHeight even after the width change brought it under the cap, and the lock then shrinks the width a second time. The comment near the lock claims the stale read does nothing more, which is wrong. I move the height read to after the width set and correct the comment.

I could compute the new height from the aspect ratio myself. Reading it back from PowerPoint after the width set is simpler and uses PowerPoint's own rescale. The read fallback stays 0, and a 0 value never exceeds the cap, so a failed read still leaves the height alone. When the width is not capped, the later read returns the same height as before.

The existing test inserts PptFixture.Png4x2, which probably never reaches either cap. I'll generate a 400x300 PNG instead. That is 300x225 pt, so capping the width should give 200x150. The test should assert that size and check that the picture stays centered.